The item-curve plot window has no tests. When its theta-range check fails, it raises a modal "Error" box, which blocks an unattended test run. I want tests for it that dismiss such boxes automatically and can assert which titles appeared. That way validation paths get covered without anyone clicking.

Today the shared test module gives each test a fresh temp directory, but it has no way to survive a modal window. Calling a private routine like Form3's plot with a bad theta range shows a message box and blocks until someone closes it. I'll add a helper that takes an action and starts a WinForms Timer at 100 ms. On each tick it closes every open form whose Modal is true and records its Text. The timer is stopped and disposed in a Finally block. I copy Application.OpenForms with ToList before looping, because closing a form while enumerating would change the collection. This needs System.Linq and System.Collections.Generic.

This relies on the modal loop pumping messages so the tick still fires. A plain MessageBox may not show up in OpenForms on every platform, so that needs a check. The test should pin the returned titles exactly (just "Error") and show the picture is left untouched.